When something collides with the spark object, the spark currently takes its names from the children of whatever hit it. It should always use the truck's own children, no matter what hits. A wall or other obstacle with no children, or with unrelated ones, should not change which names the spark produces.

The current test builds a truck whose children are all called "part" and a wall whose children are "a" and "b". It then sends OnCollisionEnter to the spark with a Collision from the wall. So the expected behaviour today is that the spark names the children of the colliding object. That is probably why the spark handler reads collision.gameObject's transform. It is the wrong source: the names belong to the truck, and an obstacle's hierarchy has nothing to do with them.

I'll change the spark's collision handling to walk the truck's children instead of the hitter's. I still need to check how the spark finds the truck, whether by lookup by name or by a reference set at Start. The test should pin the new rule down. The truck gets the "a" and "b" children, and the wall gets none. The collision still comes from the wall, so any names that appear can only have come from the truck. The test is renamed to match. The assertions that follow the collision still need a look, to make sure they expect "a" and "b".